Two parser actions build expressions that come out wrong. An expression that wraps a CASE node is tagged with the simple-CASE expression type even when the CASE is a searched one, so every CASE looks like a simple CASE to consumers. An "expr :: type" cast passes the parsed type through as if it were an expression operand, so it does not end up as the cast's type name. Both should show their true shape in the tree so that visitors and tools reading it behave correctly.

The CASE-wrapping action calls nf.createExpression with EExpressionType.simple_case_t, stores the CASE node through setCaseExpression, and copies the start and end tokens from it. The wrapped TCaseExpression holds the detail of whether it is simple or searched. Labelling the outer expression as simple is probably wrong for searched CASE, and code that branches on the expression type would misread it. The generic case_t type fits better. The CASE node can then carry the simple-or-searched distinction without the wrapper guessing.

The cast action passes yyv[yysp-0] to createNode as a right operand, cast to TExpression. That slot holds a type, not an expression. So the cast is either wrong or leaves no type name behind. I will pass null for the right operand and then call setTypeName with the node cast to TTypeName. I am assuming the grammar gives a TTypeName at that position, and that is worth checking. The start and end tokens still come from yysp-2 and yysp-0, and the operator token stays in the node.

Tests should parse a searched CASE and a simple CASE and check that each gives an expression of type case_t with its case expression set. They should also parse "a::int" and check that getTypeName is non-null with the right text, and that the right operand is null.